The group-object sector drawing code contains redundant casts and parentheses. Examples are the outer-radius argument to GenerateSectors and the start point built for each SectorData. They make simple arithmetic harder to read. Clean them up without changing the rendered arcs at all.

The outer radius is passed as (GlyphSizeInt) / 2d - (double)1. Dividing by the double literal 2d already promotes the whole expression to double. So the parentheses around GlyphSizeInt and the cast on 1 add nothing. The comment above says a 32 pixel glyph gives 15, and GlyphSizeInt / 2d - 1 still evaluates to exactly that. In the sector loop, the start point is built as new Point((double)sRad, (double)sAngle). The Point constructor takes doubles, so the explicit casts are noise whether sRad and sAngle are doubles already or numeric types that convert implicitly. I should check their declared types to be sure dropping the cast doesn't pick a different overload. Probably there is only the double pair.

This is a readability-only cleanup, so nothing else needs to change. A rendering check should confirm the sector geometry is identical before and after: the same outer radius and the same start point coordinates for a known glyph size and set of arc values.